The ContentDirector domain keeps its own generated copies of the Content Central web service and transfer service proxies. The same services also have proxies under the OfficeIntegration namespaces, and the two sets of types cannot be used interchangeably. The proxy factory should build its web service and transfer service clients, and the credential headers attached to them, from the OfficeIntegration proxies instead. Requests should still carry the same ContentDirector or domain/username/password credentials as today. This matters so the domain code and the OfficeIntegration code use one definition of these contracts rather than two copies that can drift apart.

The proxy factory creates a CCWebServiceClient and a CCTransferServiceClient. When useCredentials is true, it attaches a RequesterCredentialsEndpointBehavior to each client. If _credentialsType is ContentDirector, that behavior carries a ContentDirectorRequesterCredentials built from _userId plus _authenticationToken. Otherwise it carries a RequesterCredentials built from _domain, _username and _password. When useCredentials is false, no header is attached. These types currently come from the CCWebService and CCTransferService namespaces nested under ContentDirector.Domain.CCServiceClients. Because this file lives in that same namespace, a qualifier like CCWebService.RequesterCredentials resolves to the nested namespace without any help. I want these types to come from the OfficeIntegration proxies instead, and I leave the CCVersionService import in this file as it is.

Once the nested namespaces are no longer the source, those short qualifiers stop resolving by themselves. I also can't drop the qualifiers. I import both OfficeIntegration.CCWebService and OfficeIntegration.CCTransferService, and both define ContentDirectorRequesterCredentials and RequesterCredentials, so a bare name would be ambiguous. Declaring CCWebService and CCTransferService as using aliases next to the plain imports keeps every existing qualified reference readable and unambiguous. Fully qualifying each occurrence would work too, but it is noisier, and the message inspector needs the same aliases anyway.

The OfficeIntegration credential types probably don't offer the parameterized constructors the old generated types had. I'll build them with object initializers that set UserId, or Domain, Username and Password, and keep setting AuthenticationToken afterwards. The risk is quietly leaving a field unset, which would only show up as a rejected request at runtime. I have to map every value the old constructors took. The behavior and inspector generics stay keyed on the credential type, so they have to accept the new types. The inspector writes its headers under RC_HEADER_NAME, RC_CONTENT_DIRECTOR_HEADER_NAME and RC_HEADER_NAMESPACE. Those need checking against what the shared contracts and the server actually expect.

The callers need follow-up work. Anything that names the old Document, request or response types has to move to the OfficeIntegration namespaces. The new client probably exposes some operations only through its interface, so callers may need to call through ICCWebService. The change also reaches the update check, the download task and the UI's CheckOutDocumentResult usage. A test should create each client with both credential types and assert that the right behavior is attached, with UserId, AuthenticationToken, Domain, Username and Password all populated. It should also confirm that no behavior is added when useCredentials is false, and that the serialized header name and namespace match what the server accepts.